In the printed PPPT, the "Adresse" row of the "Identification de l'immeuble" section is filled from `etat` rather than from the structure the neighbouring rows use. The address can therefore be wrong or missing when that section is absent. The row should show the establishment's address taken from the same structure, and print cleanly even when no address is given.

The rows of the building-identification section get their values from `structure`. The ERP category row, for example, reads its value through `structure.Code("section_de_gestion", "normes", "")`. The long-address row is the odd one out: it passes `etat.Section("erp_01_adresse_de_l_etablissement")` to `Coordonnees`. So the address comes from a different source than the lines around it. If the section is missing there, `Coordonnees` probably receives nothing usable, and the row either fails or prints nothing meaningful.

I'll read the section from `structure` using `SectionOuVide`. As the name suggests, it probably returns an empty section rather than null, which makes a missing address print as blank instead of breaking. I still need to check that `Coordonnees` accepts what `SectionOuVide` returns and formats an empty section gracefully. Tests should cover two cases: a structure with the address section, where the row shows the formatted coordinates, and one without it, where the row is empty and nothing fails.